When I remove a library search path that appears in PATH under different casing, such as "/B" and "/b", the manager can strip the wrong entry. Removal should target only exact matches, the same way the existence check already does, so unrelated entries stay intact.

Right now RemoveLibrarySearchPath first checks currentPath.Contains(path), which is case-sensitive and ordinal. It then finds where to cut with IndexOf using InvariantCultureIgnoreCase. With PATH set to "/a;/B;/b;/c;/b", removing "/b" passes the Contains check because of the real "/b". The IndexOf then lands on "/B" first, so the wrong entry disappears. The comment even calls out the mismatch. The fix is to switch the IndexOf to StringComparison.Ordinal so both steps agree. The other option is to make Contains ignore case as well, but that would treat "/B" as the same directory as "/b", which is wrong on case-sensitive file systems.

The existing test in LibraryLoaderManagerTests should get a "/B" entry placed before the first "/b". It should assert that "/B" survives every removal and that the first-occurrence and trailing-separator behaviour stays the same. When nothing matches exactly, the method should still return false. I'll also update the comment so it says ordinal.